The world unit types and ruler units are declared as nested enums inside the World data classes. Settings code and the DEM resample scalar both reach into World for them. The shared unit enums should live with the settings that load, store and list them, and every consumer should use that one definition.

GetDemResampleScalar switches on Settings.Units.WorldUnits.Type but names its cases through World.Units.EUnitType. The enum itself is now declared on Settings.Units, next to UnitTypeList. That list gives the display names in enum order, and the profile stores the values as those positions. World.Units only holds a Settings.Units.EUnitType property and a TYPE_DEFAULT constant of that type. So the World-qualified case labels stop resolving. I requalify each case label and keep the scalars exactly as they are. Generic stays grouped with default at 1.0, Meters stays 1.0, Centimeters 100, Inches about 39.37 and Feet about 3.28.

I don't leave an alias enum in World. Two enums with the same members would need casts everywhere, and the profile value mapping would then have two owners. Other references to World.Units.EUnitType or World.Ruler.ERulerUnits probably remain elsewhere and still need a look. A test should check that each EUnitType value maps to the same scalar as before, and that an out-of-range value falls to default and gives 1.0.